When the phantom worm boss is in its damaged state, the game can throw null-reference or out-of-range errors if some of its body parts have been destroyed or the parts list is empty. The damaged state should keep running without errors in that case, so the fight isn't broken.

In the damaged state, the loop over m_worm.m_parts sets PathSpeedMultiplier to cacheSpeed on every entry without checking it. Later the state reads m_worm.m_parts[0].PathFinished to decide whether to move on, and for the CC boss to call SpawnBomberSlimes. If a part has been destroyed and its slot in the list is now null, the loop fails. If the list is empty, indexing element 0 fails. Parts probably get destroyed or cleared during the fight while this state is still ticking.

I'll skip null entries inside the loop. I'll also guard the PathFinished check with a count check and a null check on the head. I'm not pruning the list here, because other code probably relies on the indices and may own the cleanup. When the head is missing, the state simply doesn't advance on that path. Whether that can leave the boss stuck still needs a look. A test should null out one part, and then also empty the list, and confirm the state updates without throwing.